The album test for acquired player origins only calls the history API directly and checks the returned ids. It never checks that the album opened from the lobby menu loads them and shows the right cards. The test should cover that real path, so a broken album screen is caught.

Right now the test registers the history endpoint, runs `HttpApi.GetAcuirePlayerOrigins()` through `Finish`, and compares the list. That proves the request parses, but nothing ties it to the album popup. The popup could fail to store the ids, or show 2020 cards despite the season filter, and the test would still pass. The players-count check and the `PlayerFilter_Album` assertions only look at shared data and the filter on its own.

I want to open the lobby and grab the `PlayerAlbumPopup` instance. Then I call `PlayerAlbumPopup.Open()` as the menu does and run the engine loop until the popup is active. After that I read its `acquirePlayerOriginIds` field through the `Get` helper and compare it to the two ids. I also want to assert that the data in the list's `DataHolder` is empty. The album starts at the current season (2019 S1) and the first team, so no shipped 2020 card should appear. I keep the existing filter checks as the finer-grained part.